The context menu handler's GetMenuItems takes a browser argument that it never uses, since it just returns the items it was configured with. Callers and tests must pass the browser anyway. The method should take no arguments so the API reflects what it really needs.

Today ContextMenuHandler.GetMenuItems(IWebBrowser browser) ignores its parameter and only returns the stored items collection. The test for BrowserTabUserControl works around this by passing enabled.Browser back into its own MenuHandler, which is redundant and suggests the list might vary by browser when it doesn't. I'm dropping the parameter entirely rather than keeping it optional or overloading. The handler already holds its item list, and a second signature would only keep the misleading shape around.

The method is marked NoInlining. I'll keep that attribute as it is. Any other call sites of GetMenuItems probably need updating too and still need a look across the project. The test should keep pinning the same outcome: with menus enabled, the items come out in order as Print=Drucken, Copy=Kopieren, Paste=Einfügen. With menus disabled, or with the default constructor, MenuHandler stays null.